The pause screen code picks its captions by bare numeric positions in the loaded language table, decides which on-screen controls to show by comparing the input type against bare numbers, and charges a hard-coded 10 for each map opening. Nobody can tell which text or control a number means without cross-checking other scripts. The comments even call input type 1 the gyroscope when it is actually touch. I want these values to read by meaning and to be shared with the other screens that use them, with no change in what players see or pay.

Right now the caption setup in PauseManager fills every label from GameManager.I18N using literal positions: 12 through 15 for the pause, continue, restart and exit captions, 3 and 4 for music and effects volume, 6 through 9 and 20 for the control type choices, and 18 and 19 for left and right. EnableAllUI asks GM.GetInputType() and compares it with 2, 4 and 1 to toggle the joystick, the buttons, or the directional spot and line. The map opening calls playerHealth.DecreaseMap(10f). None of these numbers explains itself, and the same indices recur in LevelController, MenuController and GameOver, so a reordering of the language table would have to be chased through every script by hand.

The numbers have already misled someone. Both the summary on EnableAllUI and the inline comment call type 1 the gyroscope, but Settings treats 1 as touch and 3 as gyro, and the branch itself shows the directional spot and line, which belong to touch. I'll correct those comments to say touch while I'm here. The behaviour of the branch stays as it is; only the labels were wrong.

I'm replacing the literals with named members on two shared holders: Messages for the language table positions (PAUSED, CONTINUE, RESTART, EXIT, MUSIC_VOLUME, EFFECTS_VOLUME, CONTROL_TYPE, TOUCHPAD, JOYSTICK, GYROSCOPE, BUTTONS, LEFT, RIGHT) and Constants for input types and MAP_DELTA. I could have added private constants inside PauseManager, which would be smaller, but LevelController, MenuController, GameOver and Settings use the same values, so per-file copies would just relocate the duplication. An enum for input types was another option, but GetInputType returns a plain integer that is probably stored in player prefs, and changing that type would ripple much wider than this cleanup is meant to.

The risk is purely in the values. Each name must equal the literal it replaces. Those indices feed an indexer that throws when the position is missing from the loaded table. MAP_DELTA has to stay a float of 10 so DecreaseMap gets the same cost. The input type constants must agree with what Settings writes (1 touch, 2 joystick, 3 gyro, 4 buttons), otherwise EnableAllUI would silently show nothing. The other scripts that use the same indices and input checks should move to the same names in this pass, so there is one source of truth.

A test should pin each named message position to its former number, or at least check that the pause captions resolve to the same strings as before for a loaded language. It should check that EnableAllUI toggles the joystick, the buttons, or the spot and line for the matching input type, and that opening the map still takes 10 through DecreaseMap.